The idle test suites each set up a fresh test world in their own way. Each one resets the host, makes a temp data folder and points the persistent data path at it. Some also pick save slot 1 and some do not. This duplication drifts: the welcome-screen helper and the rules scene never set the save slot. I want one shared way to get a clean world with its folder and the first save slot, used by every idle test class.

Today `IdlePlay.Welcome` resets the `Host`, makes an "idleplay-" temp folder, sets `Host.PersistentDataPath`, then registers the idle scenes and loads WelcomeScene. IdleCoreTests and IdleOtherTests each have a private `NewWorld` that does the same folder work and also sets `SaveFileIO.SaveId = 1`. The rules tests' `Scene` helper repeats the folder work but leaves the save id alone. So whether slot 1 is chosen depends on which class a test sits in, and a leftover SaveId from an earlier test could leak into a later one.

I'll move the shared part into a public `FreshWorld` on `IdlePlay`. It resets the host, makes and sets the folder, sets SaveId to 1, and returns the folder. `Welcome` will call it before loading scenes. The other classes will import `IdlePlay` statically and call `FreshWorld` in place of their own copies, then drop any usings that are no longer needed. I'd rather have one helper than keep per-class prefixes: the prefix only names the temp folder, so a shared "idle-" prefix costs nothing. Welcome and rules tests now run on slot 1 too, so I still need to check that none of them counted on a different slot. The save/load and autosave tests should keep passing without change.